The Reset Spooling Acknowledge reply our code builds is not well-formed, and our decoder cannot read a well-formed one from the host. An acceptance reply carries no empty error list. The list count can disagree with the entries written. Each entry lacks its list header and holds a loop index instead of the stream number. Building and parsing must match the standard layout so peers can read the reply.

When building the message, the encoder writes RSPACK and breaks at once when rsack is 0, so the body ends without the L,0 the structure expects. Otherwise it declares a list of err_count items, but the loop skips entries whose flag is 0, so the declared count can exceed what is written. Each written entry also goes straight to item format 41 without an L,3 header, and it puts the loop variable i there, not stre_list[i].stream. I want to put an empty list in the acceptance case and count only flagged entries before declaring the outer list. For each flagged entry I need to open an L,3 and send the real stream value, followed by the existing strack and the rest of the entry.

On the parsing side, D_GetITEM_LX is called with the err_count we already hold. That means the decoder expects a count we chose rather than the one the sender put on the wire. I'll switch to D_GetITEM_L, take its return value as the count, store it into err_count and size stre_list from it. The per-entry parsing after that probably still needs a look to confirm it reads the L,3 header this way too. A round-trip test should cover three cases: rsack 0 giving an empty list; a mix of flagged and unflagged entries giving the right count and the right stream numbers; and decoding a reply whose count differs from the local err_count.